The report form has three problems. In print state it writes a plain-text export into a file named with a .html extension. When the form is opened a second time in the same process, the report setup is skipped because it only runs once per process. Key handling can also fire more than once. Each form instance should produce a real HTML export, set up its report on every open, and respond to a key press only once.

In print state the handler calls Report2011.ExportToText but passes a "html_<timestamp>.html" filename, so the file is text with the wrong content. Switching that call to ExportToHtml fixes the mismatch. In Initialize, the guard that decides whether to call InitReport reads the static IsInitReport, and its comment says the setup runs once per process. Any later instance of this form therefore never gets InitReport and shows a report that was never set up.

I am adding a per-instance bool, bInitReportDone, to guard InitReport instead. I could drop the guard altogether, but Initialize can probably run more than once on the same instance, so I keep a per-instance check. I still set the static IsInitReport because it is public and other code probably reads it; that needs a look. The load path also adds KeyDownButtonsService every time it runs, which stacks handlers, so I unsubscribe before subscribing. Tests should check three things: the exported file contains HTML; a second instance still runs InitReport; and running Load twice leaves one handler, so one key press fires one action.